Several test methods in RoomTests carry short prefixes such as G3_, G5_, G7_ and G11_ in their names. The prefixes say nothing to someone reading test output, and they will drift as tests are added, moved or removed. The test names should describe only the behaviour under test, so that failures read clearly and the names stay stable.

Today four xUnit facts in RoomTests are named with a letter-and-number prefix: G3_LevelManagersAreCreatedOnceAndLeaveInTheMenu, G5_InventoryTakesSelectsUsesCombinesScrollsAndIsRestored, G7_OldPhotoGumAndPhoneActions and G11_InteractablesTalkGiveItemsAndNotesAndStayGone. What the numbering refers to is unclear. It is not sequential in a useful way, and it adds noise to every test report. The rest of each name already states the behaviour, so I can drop the prefix and keep the descriptive part exactly as it is. That is better than renumbering, because new numbers would go stale the same way. It is also better than moving the prefix into a trait, since nothing in these tests appears to read one.

Only the method names change. The bodies stay the same: the Scenes.Reset calls, the Host.RegisterLevel setup, the temp prefs path and the item lookups. The [Fact] attributes also stay put, so discovery and behaviour are unaffected. Other methods in the file may use the same prefix style and need the same treatment. I also need to check CI filters and scripts, since anything selecting tests by the old prefixed names would stop matching. No new test is needed, because the existing facts still pin the same behaviour under clearer names.